The shared message dialog collects click handlers. Each time it is opened, another one is attached, and nothing removes the earlier ones. A button press can then run stale handlers twice or more, or run another prompt's handler, such as the quit prompt's handler when answering the rating prompt. Each opening should be answered only by the handler attached for that use.

Every caller of the shared Message follows the same order: clearItems, then ConfigureMessage with its text and buttons, then `click +=` with its own handler, then setShowing(true). That covers the rating prompt in InicialMenu, the locked-teams notice in ChoiceMenu, the overwrite confirmation in CreatorTournamentMenu, and the locked and Lite popups in SettingsGameMenu. clearItems does not appear to touch the click event, so subscriptions build up across openings and across different prompts. Adding a `-=` at each site would not be enough. It only removes that site's own delegate, so a handler left by a different prompt would still fire.

So I'll have ConfigureMessage reset the click subscribers itself. Every caller already attaches its handler after that call, so only the newest one survives. In SettingsGameMenu, ConfigureMessage sits inside a branch, so I still need to check that every path reaching `+=` has called it first. A few comments at the call sites describe the old pile-up and need rewording. A test should open the quit prompt, then the rating prompt, press a button, and check that only OnClickReturnMessageRating runs, once. It should also reopen one popup several times and check that its handler fires a single time.